Combat handling for virtual-world units is broken in three ways. When a unit carries exactly one nested unit, the jellyfish skill never fires on it: the check can never pass, and if it did it would index past the list. Units never join a battle already under way nearby, because the terrain collision routine always returns before that step. And a new battle can start inside the area of a battle that is still ongoing. Nested-unit skill use, joining ongoing battles, and keeping new battles out of occupied areas should all work.

In both the `_ColorNewFresnel` and ` MoveEngager` branches (odd names, unclear), the skill path runs only when `_current.nestedLG.Count == 0`, then calls `VarG.meduseFonction.TryActionOn(_current.nestedLG[1])`. With an empty list that index throws. With a non-empty list the condition is false, so the skill never fires either way. The intent is clearly "the unit holds exactly one nested unit, act on it", so I'll test `Count == 1` and pass `nestedLG[0]`. I won't relax the count to `>= 1`. Choosing which of several nested units to target is a separate decision, and the rest of this logic isn't written for it. The two branches mirror each other, so both need the same fix or they drift apart.

In `TestCollideTerr`, `processNestedLGs` starts as true, and the existing comment already admits the later guard therefore returns on every call. That means the ongoing-battle join further down is unreachable. The guard's own role is sound: skip units named "Orientation", units already in battle, in a tower, in transition, falling, nested, or using the Carthage interface. So the fix is the initial value, which becomes false. The flag then means "this unit just started a battle in this pass", and only that path sets it true. That stops a unit from starting a battle and immediately joining one in the same pass. I'll rewrite the comment to describe the guard's purpose rather than its broken behaviour.

The area check loops over `PrgCombat.liste`. It sets `areaFree = true` when a battle in the `recyclable` state has its battle zone within the combat area's x scale of the unit. That reads backwards: a finished, recyclable battle shouldn't decide anything, and finding one shouldn't mark the area free. What should block a new battle is an `ongoing` one nearby, so the match sets `areaFree = false` and breaks on the first hit. I assume `areaFree` starts true before the loop, but I still need to confirm that. If it starts false, no battle would ever begin.

Tests should cover several cases. A unit with one nested unit should have `TryActionOn` called with that unit, and zero nested units should cause no call and no exception. A unit standing within range of an ongoing battle's zone should not start a new battle, while one near only a recyclable battle should. A unit that isn't excluded by the guard should reach the join step, and a unit that just started a battle in the same pass should not.